When the bletool is started without a Bluetooth address argument, it asks to exit but then keeps going and indexes `args[1]`, which throws instead of shutting down cleanly. A missing argument should end the run quietly and leave the exit code intact.

Right now the startup method calls `CheckInputArgument`, which calls `ExitApplication(1)` when `args.Length < 2`. Execution then falls straight through to `ConvertToBluetoothAddress(args[1])`. `ExitApplication` probably only requests shutdown rather than terminating the process on the spot, so with no address this access goes out of range. The exception then replaces the orderly exit with code 1, and nothing meant to run after the check should run.

I'll have `CheckInputArgument` return a bool: false right after calling `ExitApplication(1)`, true otherwise. The caller returns early on false. Throwing or calling `Environment.Exit` inside the check would also stop execution, but an explicit return keeps the shutdown path going through `ExitApplication` and keeps control flow readable. A test should start with only the program path and confirm exit code 1 with no exception. It should also confirm that a supplied address still reaches `ConvertToBluetoothAddress`.